The test suites each carry their own copy of the two-finger pinch gesture. The graph tests have a private helper, and the trend tests build almost the same event sequence inline in a local function. The two copies already differ in small ways, such as event times and how the first touch is built. Any future fix to how a pinch is simulated would have to be made twice. I want one shared pinch gesture, usable on any view, that every test calls. The existing zoom assertions should keep holding so the tests still prove the same behaviour.

Today the graph tests define a private Fingers factory and a Pinch(Graph, x, y) helper. Pinch puts one finger down 20 px left of the focus and adds a second 20 px right. It spreads both to 40 px either side, which zooms by 2, then lifts the second finger and finally the first where it ended. The trend test has a local Pinch closure that dispatches the same five stages by hand. It uses its own PointerCoords arrays and rising event times (0, 10, 100, 200, 300), and it sends the first Down as a one-pointer Obtain instead of the simple single-touch form.

The shared test host already has Touch(view, action, x, y), a single-touch dispatcher. That makes it the natural home for the gesture. I will move Fingers there as a private helper and add a public Pinch taking a View instead of a Graph, so the trend view can use it too. The single-finger stages will go through the host's own Touch. The graph test's body and comment can move across nearly unchanged; only the receiver type and the Touch call differ. I prefer this over keeping a copy in each file, because the closure in the trend test depends on captured focusX and focusY. Passing the focus point as arguments removes that dependency.

The main risk is that the trend test now gets a slightly different sequence. The coordinates match exactly: down at focus − 20, spread to ±40, and the first finger lifts at focus − 40. The timing differs, though. The two-finger events all carry time 0, and the single-touch ones take whatever time Touch supplies, instead of the trend test's rising timestamps. If the trend's gesture handling looks at event times, for example to tell a tap or fling from a scale, the result could change. That needs a look, though the zoom itself probably depends only on finger spread and focus.

The tests should pin down that nothing moved. In the graph tests, the X range after a pinch at 6 should still be 3.5..8.5, and a second pinch at 7 should halve it again about 7. In the trend test, the X range should still go to 49..74 with Y unchanged at 50..150. After a second pinch and ZoomOut, the maximum should still be 74. Both suites should then call only Host.Pinch.